The QR barcode class in Mivoza.Pdf.Graphics keeps its encoder in a field typed as ContextEventArgs, a name that says nothing about what the object does. That makes the barcode code hard to read and maintain. The field should be typed with a name that clearly says it is the QR code encoder, with no change in behaviour.

PdfQrBarcode holds a qrEncoder field typed ContextEventArgs, and its constructor creates one with new ContextEventArgs(). That type name reads like an event-args class, but the field is clearly the QR encoder. Anyone reading the barcode code has to trace the type to learn what it does. The fix is to rename the type to QrCodeEncoder and point the field and constructor at the new name. I am not wrapping the old type or adding an alias, because that would keep the confusing name alive.

The rename has to land wherever the type is declared and used. Other barcode classes may share it, and I still need to search the project for every reference, including any outside PdfQrBarcode. The other constructor defaults stay as they are: characterSet, data set to a single space, and quiet zones of 4. A test should render a QR barcode before and after the rename and confirm the output matches, since nothing should change except the name.